When the system cancels a touch instead of ending it normally, for example because of an incoming call, a system gesture or the app losing focus, the pressed state never clears. Controls and animations stay stuck as if the finger were still down. A cancelled touch should count as a release everywhere.

In PosCotrol.Update, both the input block and the animation block clear bAnxia only when the first touch reaches TouchPhase.Ended. Unity reports TouchPhase.Canceled when the system takes a touch away, and Ended never follows for that touch. So bAnxia stays true and the animation logic probably keeps acting as if the player is still pressing. The same gap exists in GunShow.Update, where FireEnd is only called on Ended, so firing can keep looping. I'm treating Canceled exactly like Ended in both places here and in GunShow, rather than adding a separate reset path, because the release handling is already what's wanted.

Only touch 0 is checked, and I'm keeping that. Other files with the same Ended-only check probably need a look too. A test should simulate a first touch going Began, then Canceled, and assert that bAnxia becomes false. It should also confirm that a normal Ended still clears it.